The parameter names in this part of the codebase say nothing about what they hold. In `InitDimensionTypes` the list of smart-assembly settings view models is called `aa`. Elsewhere there are names such as `form1`, `FindAndSetTypee`, `GetElementsToHidee` and `FindClosestFarmeToLayerA`, which are misspelled or vague. Readers have to trace call sites to learn what each one means. Rename these so each name states what it holds or does, with no change to behaviour. That makes the dimension-type setup and its neighbours easier to review and maintain.

`InitDimensionTypes` takes a `List<SmartAssembliesSettingsVM>` named `aa` and a `Document`. It reads the text note types, the dimension types and the smart-dimension templates once and shares them with every item through a series of `ForEach` passes. Those passes set the text note type templates and the common and total dimension type templates. They disable the `TotalDimenison` priority entry and set templates on `SmartDimensionSettings` and `RebarSettings`. The last pass wires the callbacks between the priority list and the combo box. Every pass goes through `aa`, and the name gives no hint that these are the configurations being initialised. The doc comment already talks about "every configuration", so `configurations` is the natural name, and it matches that wording.

This is a rename only. The parameter is local to the method, so callers pass it by position and do not change. Every `aa.ForEach` becomes `configurations.ForEach`, and nothing else in the body moves. The `Find(...)` result is still dereferenced without a null check, and the outer catch still stops all later steps when it throws. I leave that alone here, since mixing a behaviour fix into a rename would make the review harder. I keep the odd spellings in the existing members (`DimesnionPrioritys`, `TotalDimenison`) because renaming those reaches much further.

The same cleanup covers a few other places. In the `ConfigManagerWithCommands` constructor, `form1` becomes `caller`, and the assignment must then use `this.caller` to reach the field rather than the parameter. `FindAndSetTypee`, `GetElementsToHidee` and `FindClosestFarmeToLayerA` get descriptive names, and their call sites and the doc comment that cross-references the last one change with them. A build is the main check. A test only needs to confirm that `InitDimensionTypes` fills the templates exactly as it did before.